Saving and loading progress breaks badly when anything goes wrong with the save file. If a save fails, for example because the data folder is briefly missing, later saves seem to stop working. If the save file is corrupt or unreadable, the game does not recover and never saves again. Both paths should log the error and carry on. A failed save should be retried at the next save, and an unreadable file should start the game from scratch and then save normally. Separately, the tutorial finger should no longer appear once the tutorial is finished.

In the save routine, `saveLocked` is set to true and a `FileStream` is opened with `File.Create`. The routine builds a `GameProgress` from `Database.instance`, serializes it, and closes the stream. Only after that block does it set `saveLocked` back to false. Nothing catches an exception, so if `File.Create` or `Serialize` throws, the flag reset never runs and the stream may stay open. The guard on `saveLocked` is probably what skips later saves, so one failure likely blocks every save after it. That would fit the symptom: delete the folder, trigger a save with `OnApplicationFocus(false)`, recreate the folder, and nothing would be written again.

Loading has the same weakness. The file is opened, and if it has any length it is passed to `BinaryFormatter.Deserialize`. A garbage file makes that call throw. The exception escapes, `stream.Close()` is skipped, and `dataLoaded = true` is never reached. I expect the save path checks `dataLoaded`, so the game would run on defaults but never persist anything. The handle left open could also get in the way of a later `File.Create` on the same path. This needs to recover rather than crash.

For the save, I'll wrap the create-and-serialize work in a try block with a `using` around the stream, and catch `Exception` with `Debug.LogError`. Because the exception is caught inside the locked block, `saveLocked = false` always runs and the next save gets a fresh attempt. For the load, the stream is opened before the try, so I'll close it in a `finally` and log in the catch. That lets control fall through to `dataLoaded = true`. I'm not trying to validate the file up front: there is no cheap way to tell a corrupt BinaryFormatter stream from a good one without deserializing it, and catching covers both truncated and foreign content. `File.Open` itself stays outside the try, so a failure to open still propagates. That deserves a look separately. The file also needs `System` imported for `Exception`, which I should check.

On edge cases: when `Deserialize` throws, nothing in `Database.instance` has been touched yet, so the game starts with a clean tutorial state of 0. A failure later in the merge is different. One example is `progress.albums[3]` being absent, or "ШОЛОМ" being missing. By then `tips` and `tutorialState` are already assigned but `albums` is not replaced. I should keep that ordering in mind.

The "save again once the tutorial is done" flow also runs through the word scene. When the tutorial finishes, `tutorialState` becomes 999. The scene manager destroys the old finger objects and then, probably for any state, loads and places a new `Prefabs/Finger`. For 999 it should record the state as rendered and return before creating one, so no finger lingers after the tutorial.

Tests should pin down three things. First, after a save fails because the folder is gone, the save file exists again once the folder is recreated and the engine runs a few frames. Second, writing text like "not a save" into the save file and restarting gives `tutorialState` 0. After setting it to 999 and running, a restart reads 999 back. Third, once the tutorial word is solved, no fingers remain in the scene.